Item result codes are written as bare numbers (200, 201, 500) throughout the export and import code, including the mail delegate export. The meaning is easy to misread and easy to mistype. Every result should be recorded and compared through the shared, named result codes, with the same values as today.

In the mail delegate exporter, a successful Save calls RecordMailDelegateItemResult with 200, and the catch block passes 500. Inside the record loop, a check against 500 decides whether the failure path runs. The same literals appear in other importers and exporters, in BatchResult constructors, SaveOtherImportResult calls and SaveItemError. The shared constants on ItemResult (RESULT_SUCCESS, RESULT_SUCCESS_EXISTS, RESULT_FAILURE) already name these codes. Using them here makes the intent readable, and the call sites stay tied to one definition.

A local constant or enum in each class would do the job but would spread duplicate definitions around, so I reference the ItemResult ones directly. Behaviour must not change. I still need to confirm that the constants have exactly the values 200, 201 and 500, and that their type matches the parameters at each call site. I should also look at the branch taken when itemResult equals RESULT_FAILURE: it writes the message "exported successfully". That text looks odd, but fixing it is a separate question. The other files that pass these literals get the same swap. Tests should check that the recorded codes stay exactly 200, 201 and 500.